The numeric input field sometimes raises its value-changed event when the user commits without changing the number, because the stored value and the re-parsed text disagree in precision. Also, a text selection survives a programmatic value change or a commit, so later edits act on stale text.

Today the Value setter updates mLastValue, mValue and mText and refreshes, but leaves mSelectionStartIndex alone. The commit path re-parses mText with float.Parse, moves mCaretIndex to the end, and raises OnValueUpdateEvent when mLastValue != mValue. In both places the text is replaced wholesale, so any selection still held points into text that no longer exists. I reset mSelectionStartIndex to -1 in both places, which I take to mean "no selection". I still need to confirm that the drawing and key-handling code treat -1 that way.

The spurious event comes from precision. The fields are probably wider than float. A value assigned through the setter can carry digits that float.Parse cannot return, so mLastValue and mValue differ even when nothing was edited. I could compare with an epsilon, but then I would have to pick a tolerance. Casting both sides to float instead compares them at the same precision the text is parsed with, which fits the existing comment about using the rounded value.

A test should set a Value that float cannot hold exactly, commit without editing, and expect no event. It should also confirm that an edit that really changes the number still raises the event. A second test should select some text, set Value, and check that the next keystroke does not replace an old range.